In the interactive command loop, a malformed numeric argument such as "wait abc" crashes the program instead of being reported. Also, commands with two or more arguments are matched by their literal first argument. Both should just print "unknown command" or dispatch by argument count.

Right now `Do` builds the switch key from the command word plus a suffix. With one argument the key is "cmd _". With two or more, the literal first argument is put into the key, as in "cmd arg _", and any further words are ignored. So a command that takes several arguments only matches when the first argument has one particular value, and extra arguments give no distinct key. I'm changing the key to one " _" per argument, using `string.Concat` over `Enumerable.Repeat`. Then "key _" and "key _ _" are separate shapes, and argument values never affect dispatch. A bare command still gets no suffix because the repeat count is zero. I need to check that `System.Linq` is imported, and go through every existing case label written in the old "cmd literal _" form so it can be rewritten.

Separately, `Number` probably parses with something that throws `FormatException`, and nothing catches it, so "wait abc" ends the loop. I'll wrap the `Do` call in a try/catch and treat that exception as an unknown command. That reuses the existing message and `continue`. Catching only `FormatException` keeps real faults visible. Tests should check that "wait abc" prints "unknown command: wait abc" and the loop keeps going, that a two-argument command dispatches for any argument values, and that "play" still works.